The payroll process detail screen (CL/ProcesoLiquidacionDetUC, opened in "new detail" mode from the payroll process filter) has no regression coverage. Its first load should get past binding the process list before it reads the selected process. Without a check, a regression there would go unnoticed.

The filter control ProcesoLiquidacionFltUC can open the detail control ProcesoLiquidacionDetUC to create a new detail, using Modo=I and a CodNomina. On its first load the detail control binds the list of processes before it reads which process is selected. A failure at that point would come before any database access, so whether the page opens at all is the thing I want pinned down. In the test environment there is no database server, so a page that gets far enough fails on the read of the frequency list, and the message starts with "Mensaje: Snix_Connect". That prefix shows the earlier binding succeeded.

I reuse the probe helper Web012.PeticionFltUCTests.ConSonda with a probe page named SondaProcesoLiquidacionDetCL.aspx. That keeps this test in step with the other probe tests. I don't build a separate harness, and I don't mock the database. Asserting only the message prefix avoids tying the test to the exact wording of the connection error. Whether that probe page already exists still needs checking.